The SilverCompactTag component passes the tags configured in the designer to its view only after properties change, not at initialization. Its "restricted tags only" setting never reaches the view either, whether tags come from designer edits, tag data or runtime input. The view should start with the configured tags and honour that setting on every update, so users see and pick from the intended tag list.

Today Initialize calls TypedContent.Initialize with only the component id, the full type name and the short type name. The view therefore learns the configured Tags only when a later "Tags" property change fires, or when runtime data arrives. The three update paths all pass only RestrictByType: the "Tags" change, the "TagsData" change that builds a list from the key/value pairs, and the data input that casts to string[]. RestrictedTagsOnly is never forwarded, so the view cannot know whether free entry outside the given tags is allowed.

I want to pass this.Tags into Initialize and add RestrictedTagsOnly as an argument to SetTags and SetTagsData on all three paths. Keeping each call explicit matches how RestrictByType is already handled, instead of having the view read component state. Tags can be null at initialization. The "Tags" change path uses the existing null guard, but the initialize path passes this.Tags as it is, so the view's Initialize needs a look to confirm it copes with null. The view's method signatures have to change to match. A test should check that initial tags appear on load and that the restriction flag arrives through every path.